The first-run city tutorial has no end-to-end test. The tests cover pieces, such as restarting clearing any tutorial overlay, but nothing checks the whole sequence. That sequence is the opening scene, where the play screen hides, the camera watches, and the car waits until an AI car hits it. After that come the driving-button prompts in order: forward, right, repair, trailer. Finally the tutorial should record that it is finished, so it never shows again. Please add a test that walks through that path, so a regression in any step shows up before players see a broken first launch.

Today the tutorial tests only check isolated behaviour, for example that a Restart leaves no UITutorial in the scene. The real first-launch flow links several things. TutorialScenelControl spawns a scene tutorial, SceneTutorial_AICar, chosen by operationTutorialID. That scene tutorial parks the player car at carFromPosition, hides UIPlay, switches CamCarControl to its watch-scene camera and attaches a TutorialPlayerCar component. Once the crash happens it hands off, through nextUITurorialID, to a chain of UITutorial prompts that TutorialUIControl manages. Nothing checks that these links hold together. That is the gap I want to close.

I will build the chain inside the test rather than loading a real scene. A small helper can instantiate each step prefab from its type name, set uiTutorialID and nextUITurorialID, and add it to perfabTutorials. The chain is then explicit in the test: 1→2→3→4, with -1 ending it. The crash scene gets ID 7 and points to UI step 1. Its camera, from and to anchors are children of the scene object at known positions, so the car's position can be compared exactly. Assembling it by hand keeps the test independent of how prefabs happen to be wired in the shipping scene, while still running the real components. A UIEffect object is probably needed because the prompts use it, and it is cheap to add.

The edge case that matters most is the collision filter. Hitting something that is not an AI car, such as a plain wall collider, must leave the scene tutorial alive. Only a collider on LayerManage.AICar should end it. I will send OnCollisionEnter with the wall first and assert that SceneTutorial_AICar still exists. Then I send it with an AI-car-layered collider, step a few frames, and assert the cleanup. The scene tutorial is gone, TutorialPlayerCar is removed, UIPlay is active again, and the car has moved to carToPosition.

For the button phase I drive input the way a player would. Forward and right are press-and-release through UICamera.Press, because they are held buttons. Repair and trailer are clicks. After each input I step a couple of frames, and after forward and repair I check the active UITutorial's ID. I am not certain the forward and right steps advance on release rather than on press. Sending both covers that without binding the test to one choice. I also set a target for CarArrow so the arrow logic has something valid during the run.

The end state is the part a player feels. While step 4 is showing, TutorialManage.GetTutorialOperationState() should still be true. After the trailer click there should be no UITutorial, the state should read false, and the persisted TUTORIALOPERATIONSTATE pref should be 0. I read the pref with a default of 1, so a missing key fails the assertion instead of passing by accident.

No production code should need to change if the flow already works. The test relies on existing rig helpers: Boot, DriveRig.NewCar, DriveRig.Child, DriveRig.StartDrive, Host.Step, Host.Send and Prefab. If any step fails, that points to a real wiring bug to look at, rather than a reason to loosen the test.